The archive depth settings (daily, hourly, monthly and custom) cannot be reached from the global settings of a connected database. Because of that, nobody can edit them or check that they persist. I want them to appear alongside the log settings in the global settings after connecting. I also want tests that prove a round trip through save and reconnect keeps several things: the archive settings, the starter's remoting and API options, the log options, users and user groups with their places, resource parameters and report patterns. Right now none of this persistence is pinned down.

The global settings node builds its children in its constructor. It creates the LogSettingsNode, adds it as a child, and then moves on to loading the users list. Nothing there creates an archive settings node. So after `db.Connect()`, searching `bd.GlobalSettings.ChildNod` for an ArhivSettingsNode finds nothing, and the archive depths have no place in the tree. The smallest fix is to construct `new ArhivSettingsNode(this._BDConnect)` and add it as a child right after the log settings node. It then loads from the same connection as its sibling and is reachable in the same way.

I am not adding a dedicated property like `LogSettings` for it. That would mean a new member and a field on the global settings node just for tests. Looking it up through `ChildNod.OfType<ArhivSettingsNode>().Single()` is enough, and `Single` also checks that exactly one instance exists. I still need to check how ArhivSettingsNode writes its values on save. The save has to go through the normal `bd.Save()` path, and the node should not be double-counted anywhere. That probably holds if it acts like LogSettingsNode, but I need to look.

The first test covers users and groups. It creates a place through `bd.Places.NewPlace()` and a resource parameter under a new resource group on resource type 1. It then creates a UserGroupNode whose DependPlaces, DependResParam and PaternRep hashtables each hold one entry. Next comes a UserNode under USERSNode with a login, surname, edit right, end visibility date and membership in that group. After reconnecting, the test looks up the group by name and the user by login, and checks each field, including that the group reference resolves to the same id. The second round clears the user's groups, sets a comment and start date, and changes the group's comment and report pattern. This pins down that updates replace the old links instead of piling on top of them. An empty Groups table has to come back with a count of 0.

The second test sets the starter's remoting host, port and autostart, the API port and flag, hourly logging, log depth 12, and archive daily depth 200 and custom depth 7. After reconnecting it compares these as typed values. APIPort comes back as `ushort`, log depth and archive depths as `uint`. So the assertion arrays have to use those literal types, or the boxed values will not compare as equal.

The edge cases I want covered are the fields I do not touch. DailyLog should stay false. The archive's HourlyDepth and MonthlyDepth should come back as 45 and 1100, which are the values a fresh database has to produce. IsChanged should be false on both the log node and the archive node right after loading. A node that reports itself as changed just from loading would trigger pointless writes on the next save, so that flag is worth checking.

These tests use the existing `db` fixture and none of the `CodesGroup`-style helpers nearby. No other production change seems needed apart from registering the node. If the archive settings storage turns out to need properties that a new database does not yet have, those would also have to be set up for the defaults to load. The test would show that right away.